Several scene builders still assemble their enemy-turning walls by hand, copying the root, layer and 1×10 box that the existing shared wall helper already provides. Every scene's walls should come from that one helper, so wall shape and layer stay consistent. Each scene's walls should keep the place they have today.

In this scene, two walls at x 63 and 118 are built inline. Each is a root named "Walls" on the EnemyWall layer, centred at floor + 5, with a 1×10 box and a Walls component. The boss scene builds its own copy the same way at y + 4. The shared Wall helper can't take over yet because it hard-codes a centre height of 3. So I'll give it a floorY parameter and place the wall at floorY + 4. A default of -1 keeps existing callers at 3, as before.

Here I pass floor + 1, not floor. That keeps the centre at floor + 5, exactly where these walls sit now, so the hero and enemy layout doesn't move. I then add the Walls component to what the helper returns. The one visible difference is the object name, which changes from "Walls" to "Wall". I still need to check that nothing looks these objects up by name. A check should confirm both walls keep their x, their height, the EnemyWall layer, the box size and the Walls component.